When a live refresh of the statistics window fails, the shared connection lock is never given back. Every other window that needs the connection then hangs until the program is restarted. Printing the statistics also has two faults. The screenshot is sized as though only the right margin existed, so it runs past the right edge of the printable area. Each print also leaves images, fonts, brushes and string formats undisposed. A failed refresh should leave the connection usable, the printed page should stay inside both margins, and repeated printing should not pile up graphics resources.

The live-refresh timer handler in FrmStat calls cn.AcqLock(), then UcStats.SetStatsRealTime(), then cn.RlsLock(). The comment there says the lock is handed back at once so other windows can use the connection between ticks. That only holds when SetStatsRealTime returns normally. If it throws, for example on a connection error or a bad reply, RlsLock is skipped. The lock then stays held by a timer that will try to take it again on the next tick, and any other window waiting on the lock is stuck. The fix is to put the refresh in a try block and release the lock in finally. I also want the comment to say the lock is returned even on failure. I prefer this to catching and swallowing the exception here, because hiding the error is not the goal; freeing the lock is. The same acquire/release pattern is probably used by the data read in another form, which should get the same treatment, and any other AcqLock callers still need a look.

In the print handler, destWidth is computed as PageBounds.Width minus Margins.Right. The drawing starts at the left margin, so the image is too wide by exactly the left margin and spills over the right margin. Subtracting both Left and Right gives the real printable width. The height follows from the image's height-to-width ratio, so it shrinks by the same factor. The existing check that fits the image under the header should still apply. I will correct the worked example in the comment: with a ratio of 0.789, a 969-wide area gives a height of about 765.

The same handler creates the screenshot bitmap img and never disposes it. I will dispose it right after DrawImage, since nothing below uses it. The header routine is worse. It builds a new Font for the pharmacy name twice, once to measure and once to draw. It also creates a new SolidBrush for every DrawString and leaves both StringFormats and titoloFont undisposed. I will build the smaller pharmacy font once and reuse it for measuring and drawing. For black text I will use the shared Brushes.Black, which must not be disposed. The locally created fonts and formats get disposed once their last use is done. titoloFont is disposed after the final MeasureString. It is probably created inside this routine, but before disposing it I need to confirm that it is not a field or shared object used elsewhere.

Edge cases: when nome_farmacia is empty, the pharmacy font and sFormatLeft are never created. They have to be created and disposed inside that branch, not outside it. currTop must still be computed before titoloFont is disposed.

For tests, the most useful one makes SetStatsRealTime fail. It then checks that the connection lock can be taken again right away. For printing, I would check that the destination rectangle width equals the page width minus both margins. The existing statistics tests should keep passing after these changes.